In the offline virtual server, the daily play and reset counts on mission lists never start over. Once a player uses up a list's plays or resets, it stays used up on every following day, and restarting the game does not help because the counts are saved. A real server counts these per day. The virtual server should do the same: on the first mission-related request of a new calendar day, every list's play count and reset count should be back at zero. That reset should survive restarts, so it happens once per day and not on every launch.

Today the mission progress record is loaded at startup and written back with SaveRecord under the mission progress key. Each MissionList in it carries completeTimes and resetCount. The battle, reset and CD-clear handlers read and update those fields, but nothing ever sets them back to zero. The record is persistent and the virtual server has no idea of days, so a list that hit its limit stays at its limit for good.

What I need is a notion of "the day these counts belong to". I'll keep it as a separate PlayerPrefs string holding the ticks of TeldatiaModuleManager.timeModule.Now.Date. I'd rather not put it in the progress record itself. That record is handed straight to the client through CopyOf(missionProgress) in the init response, so it probably has the shape of the packet type, and a bookkeeping field doesn't belong there. SaveMissionProgress will write the day stamp next to the record and call PlayerPrefs.Save, so the two always go to disk together.

There's no background tick in a virtual server, so the check is lazy. A small method compares the stored day with today and returns if they match. If they differ, it walks every kingdom, country, node and mission list, sets completeTimes and resetCount to zero, and saves, which also stamps today. I'll call it at the top of every mission handler: init, the four Find packets, battle, battle result, reset progress and CD clear. Calling it only at init isn't enough, because a session can run past midnight, and the next battle or reset has to see fresh counts. It's cheap once the day matches: one PlayerPrefs read and a parse.

Edge cases. On a first run, or for a player whose save predates this, the key is missing and TryParse fails. That triggers one reset, which is harmless: a new record is probably all zeros anyway, and an old save was stuck exactly the way this fixes. If the clock goes backwards, the stored day no longer equals today and the counts reset too. I accept that, since the comparison is equality and not ordering. A battle started before midnight whose result arrives after it is also fine: the result handler resets first and then counts the win toward the new day. One thing to watch: any save of mission progress now stamps today's date. If some path outside these handlers saved on a new day before the check ran, the reset for that day would be skipped. I believe every mutation goes through these handlers, but that still needs a look.

Nothing else has to change for this. The same pass on the virtual server also persists the daily sign-in record through LoadDailyReward and SaveDailyReward, and LoadDailyReward is wired into startup. That is separate work and doesn't touch the mission counts.

A test should set the time module to day A, play and reset a list so both counts are above zero, then move to day B and send any mission request. Both counts on every list should then be zero. Staying on day A should leave the counts unchanged. Reloading the server on the same day should not reset them, because the stamp persists. And a fresh install with no stamp should go through a single reset and then behave normally.